Two GM commands do not match real play, and the dev-tools test does not cover either. "AddExp" should stop at the highest level in LevelExpDB, which is level 20 at 570 experience, and should not go past the table. "AddGuildLevelScore" should count a guild level as passed the way a real play does. The guild should become the level's first-pass guild, and the player's score should show on that level's rank. Testers use these commands to set up states, so the states they make must be ones the game can reach.

The dev-tools test already runs the GM commands on one stream. AddEnterLevelCount, AddPKCount and AddVipExp are checked through the role's attributes or the notifications they return. AddGuildLevelScore is checked only against the guild's raw LevelScores (1100 for 101 and 50 for 102). That check says nothing about first-pass credit or the rank entry. My guess is that the GM path writes the score directly and skips the pass logic a real play goes through. AddExp probably keeps adding experience past LevelExpDB's last row. I will make both GM commands go through the same paths the game uses, not write special handling for the GM case. That keeps caps and side effects in one place.

For the test, I add "AddExp 1000" after the PK check and assert that Level and Experience settle at 20 and 570. The top row of the table is the edge case: levelling must stop there, and experience must not keep growing. After the guild scores, I send GuildLevelRankReq for level 101. I expect FirstPassGuild.name to be "Rose Garden" and SelfInfo.Score to be 700, which is gwen's first submission, not the guild's total of 1100. The rank code probably keeps each player's own entry, so how repeated submissions combine still needs a look.